The general info badge on the sub-main menu depends on which notice happens to be processed last. When no treatment notice is pending, a pending general info notice can still be hidden, and the treatment text can appear anyway. The badge should show whenever either notice is active.

The notice loop goes through the types in ascending order, and GENERAL_INFO and GENERAL_INFO_TREATMENT write to the same two objects. GENERAL_INFO sets _GeneralInfoNotice from menu_notice and sets _GeneralInfoTreatmentNotice from CTerritory's IsTreatmentGeneral(). The GENERAL_INFO_TREATMENT case then runs unconditionally. It overwrites _GeneralInfoNotice with its own menu_notice and forces the treatment box on. So with a general info notice but no treatment notice, the badge gets switched off, and the treatment text is shown no matter what the territory state says.

I'll make the treatment case act only when its menu_notice is true, and then force both objects on. If it is false, whatever GENERAL_INFO decided stays in place. I prefer this to reordering the enum or combining flags outside the loop, because it keeps the loop as it is. A test should cover four cases. GENERAL_INFO alone shows the badge, with the treatment box following IsTreatmentGeneral. Treatment alone shows both. Both notices show both. Neither hides the badge.